The instrument engine API service, which builds the driver list used to refresh the devices hub, is hard to read and review. It is full of redundant casts, explicit generic arguments on LINQ calls, and throwaway locals with names like nullable1, nullable3 and driver1. Related code in the cache, logging helpers, view models and the AutomatchicVision driver has vague names too ("temp", "_s", "nameyBois", "InstrumentDriverHelperOnOnInstrumentsUpdated"). Clean this up so the code reads clearly and names say what things are. Behaviour must not change in any way: the same drivers, instruments, flags and events as today.

Today GetDrivers takes the engine's drivers, keeps those whose InstrumentType is in supportedInstrumentTypes and whose Instruments list is non-null and non-empty, and then walks them with an explicit enumerator. For each driver it takes the connected instruments, passes them through FilterBySerialNumber, and projects each one into a JsonInstrument. Only IMixInstrumentV2 instruments get a MaximumWeight; all others get null. A Driver is added only when that projected list is non-empty. The logic is sound. The problem is noise: every lambda is wrapped in a Func cast, every LINQ call spells out its type arguments, interface values are cast to IEnumerable before calling Any or Contains, and the event subscriptions cast the method group to Action.

I plan to strip the redundant pieces and let type inference do its job. Where and Select infer their types from the source. Contains and Any work directly on the IEnumerable and IList values. A method group converts to the event's delegate type without a cast, and GC.SuppressFinalize accepts this directly. The null-coalescing fallback needs no cast either, because a new List<IInstrument> converts to IList<IInstrument>. The jsonInstrument1 alias and the chain of nullable locals collapse into one maximumWeight local assigned in each branch and written once. The Driver is constructed inline inside Add, and the method returns driverList without the upcast. The explicit using/enumerator loop could become a foreach, but I am leaving its structure alone to keep this pass purely cosmetic and easy to verify.

One subtlety matters here: the -= in Dispose must still match the += in the constructor. Both sides now use the bare method group, so removal compares the same target and method as before. The dispose path stays intact. OnInstrumentsUpdated and OnInstrumentsCleared still both route to InstrumentsUpdated, and removal still happens only when disposing is true.

The same tidy-up touches neighbouring files, as renames and inlined temporaries only. The cache's GetWorklist and HasWorklist return their expressions directly, and ClearCache calls its key list "keys". The view model's property-name list gets a real name. The SignalR handler becomes InstrumentEngineApiServiceOnInstrumentsUpdated, and its subscribe and unsubscribe references must both be renamed so they still pair. In the logging helper, "temp" becomes "entries"; the 250-entry cap and the remove-and-reinsert shape stay. In the AutomatchicVision driver, _s becomes _cancellationTokenSource, so every use of that field probably needs updating, which I still need to check across the class. The saved active id becomes previousActiveInstrumentId, and the changedInstrument alias is dropped in favour of detachedInstrument, which is the same reference.

I am deliberately leaving the odd behaviours the comments describe: the substring match in HasWorklist, the worklist flag keyed only by instrument type, and the getter that returns a directory. Changing them is out of scope for a readability pass.

For tests, I want GetDrivers to keep its current rules. Unsupported types are excluded. Drivers with null or empty instrument lists are excluded. Drivers whose instruments are all disconnected are dropped. MaximumWeight is null for non-IMixInstrumentV2 instruments and passed through for IMixInstrumentV2 ones. Disposing the service must also actually unsubscribe: raising either engine event after Dispose(true) should not reach the handler.